The chart and legend code uses MathHelper's minimum and maximum helpers under cryptic names (hgh, hge, hgg). You cannot tell from a call site which one returns the smaller value and which the larger. Code such as the range-padding merge and the legend grid sizing is hard to review, and mistakes are easy to miss. The helpers should have self-describing names that every caller uses. Behaviour should stay exactly the same.

Here, the callback merges each cf1's _xRangePadding() and _yRangePadding() into running arrays. Slot 0 keeps the lesser of the current and incoming values through hgh. Slot 1 keeps the greater through hge. The logic is correct, but the names carry no meaning. The other legend files use the same helpers: hge for maximum widths, heights and label extents, and hgh for clamping columns and rows to sizes.Count. A third name, hgg, is used for counts such as segmentXs.Count versus segmentYs.Count. hgg looks like a second minimum helper, so I plan to fold it into the same smaller-value name as hgh.

I prefer a plain rename over wrapping the old helpers or switching callers to Math.Min/Math.Max. Routing everything through MathHelper keeps any special handling it has for nullable or NaN inputs. Before merging hgg into hgh, I still need to check that the two really behave identically in those cases. Every call site across the project has to move to the new names, not just the files I'm editing, and I need to confirm no references to the old names remain. Tests should show that merged range paddings keep the minimum in slot 0 and the maximum in slot 1. They should also check that legend grid dimensions and segment counts come out the same as before.